Saving a profile breaks the quad chart's stored positions on machines whose culture uses a comma as the decimal separator, such as German. Each corner is saved as latitude and longitude joined by a comma, and the stored-position list uses the same comma between them. Under such a culture the numbers carry their own commas, so the saved text cannot be read back, and corners come back wrong or are skipped. Profiles should save and restore these coordinates the same way whatever the regional settings, so that a profile keeps its positions between sessions and between machines.

When the profile is saved, the code builds two strings for the stored positions. One holds the names and the other holds the positions, and each entry ends with "|". A position is written as LatitudeD, then ",", then LongitudeD. The four quad-chart corners are stored in the same "lat,lon" form in row.TopLeftCoord, TopRightCoord, BotLeftCoord and BotRightCoord. Every number goes through a plain double.ToString(), so it uses the current culture. The existing comment already names the problem: under a culture with a decimal comma, the number's own separator clashes with the one between the two values.

The loading side splits each corner on ',' and calls double.Parse on the first two parts, also under the current culture. Take a corner like 52.5 and 13.4 saved under a German culture. It is written as "52,5,13,4". Splitting gives four parts, and the loader reads latitude 52 and longitude 5. Nothing fails, so the wrong corner simply appears. If a value has no fraction, the count of parts shifts in other ways. The write format and the read format only agree when the culture happens to use a dot.

I could change the separator between latitude and longitude instead, for example to a semicolon. But the loader splits on ',', and profiles already written by dot-culture machines use that form. Formatting with CultureInfo.InvariantCulture keeps the file format byte-for-byte the same for those users. It also makes the format fixed everywhere else. So I pass the invariant culture to each ToString call here: the stored-position list and all four corners. I add the System.Globalization using and reword the comment to say the separator can no longer clash.

The reader has to change at the same time, or the fix only moves the mismatch. In the loading code, each double.Parse for the four corners gets CultureInfo.InvariantCulture, and its comment says the format matches what SaveStoredPositions writes. The parsing of the stored-position list itself also still needs a look. It has to split on "|" and "," and parse with the invariant culture too. If it still uses the current culture, the list stays broken under a comma culture even though the corners are fixed.

There is one edge case. Profiles already saved on a comma-culture machine hold strings like "52,5,13,4". These still split into at least two parts, so they load silently as wrong values rather than throwing. This change does not repair such files. They need to be re-saved after the corners are set again. A part that is not a number still throws, and as the loader's comment describes, that skips the later corners and the list. Empty corners, which split into fewer than two parts, stay untouched as before. Negative coordinates format as "-12.5" under the invariant culture and parse back without trouble.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should store corners and list positions with fractional and negative values, save, and then load. The values that come back should match the originals, and the saved strings should contain '.' and exactly one ',' per pair. The same round trip under en-US should give identical strings, which shows the format has not changed for dot-culture users.